Our grid sources fall short for the new table-style editors, such as the clearance tables. A text column always pushes every keystroke into the row object. Nothing stops recalculation from row values while many rows change at once. There is no simple way to select all the value cells of one row, which are every column except the first, naming column. Registering a column over the grid's own row type also means spelling out both generic arguments each time. We want columns that can commit only when an edit is finished, bulk changes that don't trigger repeated recalculation, whole-row selection, and shorter column registration.

Today the grid source base class registers text columns through a generic RegisterTextColumn<TSource, TProperty>. It hands everything to GridModelState.CreateColumn. It has no way to say whether the column writes back to its source on every change. CreateColumn can now take isBestFit and isUpdateSourceOnEveryChange, and both default to true. I only need to expose the second one here and pass it by name. Callers that pass nothing keep the current every-change behaviour.

Adding a parameter to the public RegisterTextColumn changes its signature, and that signature also implements IGridColumnSource. One option is to widen the interface too, but that spreads a new parameter across every implementer for a feature only this class needs. Instead, I implement the interface member explicitly with its existing parameter list and forward to the public method. The default then fills in the new flag. Interface callers see no change.

The row-typed convenience overloads are RegisterTextColumn<TProperty> and a non-generic RegisterReadOnlyColumn taking Expression<Func<TEntity, string>>. They just fix TSource to TEntity and delegate to the existing generic forms. Overload resolution needs care. A call with an explicit <TEntity, TProperty> should still reach the two-parameter generic. The explicit interface forwarder passes an expression over the interface's own TSource, which cannot bind to the TEntity overload, so it lands on the general method. I should compile a few existing call sites to confirm that nothing becomes ambiguous.

For selection I add a SelectRow helper built on SelectCells. It fills an array of (row, column) pairs for columns 1 up to Columns.Count − 1 and skips column 0, because that column names the row. I size the array with Math.Max(Columns.Count − 1, 0), so a grid with no columns selects nothing instead of throwing on a negative array length.

IsUpdateSuspended is a plain settable flag. Its contract is that while it is set, row value changes do not refresh whatever the source gathers from its rows. The base class does not enforce it. Each derived source that recomputes on change has to check it, and probably recompute once when it is cleared. Those handlers still need a look. Tests should cover several things. A text column registered without the new argument still updates its source on every change, and one registered with false does not. Going through IGridColumnSource produces the same column as the public method with defaults. SelectRow on an N-column grid selects exactly the N−1 value cells of that row and none in column 0, and on an empty grid selects nothing. The read-only overload yields a column that cannot be edited.